When a truck is selected in the truck selection screen, the code that fills the stat bars (power, fuel, cargo, steering and handling) looks up the Slider component again for every single assignment in every truck case. This makes the selection switch noisy and hard to read, and it repeats work each time the player changes trucks. I want the stat bars set directly through the slider references the script already holds. Each truck must keep exactly the same price and the same five stat values it shows today.

In the truck selection switch, each case sets buyText.text and buyvalue and then writes five slider values. Every one of those writes goes through power.GetComponent<Slider>().value, and the same pattern applies to fuel, cargo, steeringcon and handling. That is five component lookups per case, repeated the same way across cases 1 through 7. The values themselves are a fixed table. For example, case 1 is 2, 3, 2, 3, 2, and case 7 is 3, 4, 10, 2, 5, the cargo-heavy truck.

The lookup does nothing useful if the fields already hold Slider references. Calling GetComponent<Slider>() on a Slider just returns that same component, so the call only adds clutter and a small cost on each selection. I want to assign .value straight on the five fields. The other option the code suggests is to fetch each Slider once into a local at the top of the method. That still keeps a pointless indirection if the fields are already sliders, so direct access is cleaner.

The risk is the field types. Direct .value access only compiles if power, fuel, cargo, steeringcon and handling are declared as Slider. If any of them is a GameObject or some other component, the code breaks. I still need to check those declarations, and also confirm in the scene or prefab that each field is wired to the Slider itself and not to a parent object. If a field turns out to be a GameObject, I would have to change its declared type and reassign it in the inspector, which is a larger job than this one. I am keeping every number exactly as it is: the prices 50, 100, 140, 200, 250, 300 and 350, and every stat value. Only the access path changes. The cases above 7 and any default branch stay as they are.

For testing, a check should pin down that selecting each truck index from 1 to 7 produces the same buyText.text, buyvalue and five slider values as before. The check should also make sure no null reference appears when the sliders are accessed directly. A quick manual pass through all seven trucks in the selection screen, watching each bar move to the expected position, would cover it if no automated test exists.